Converting an older library during installation writes the converted ".library" file into the same folder as the source and deletes it afterwards. If that folder is read-only the conversion fails. Worse, if a ".library" file with the same base name already sits beside the source, it is overwritten and then deleted, so the user loses an unrelated file. Conversion should leave the source folder untouched, work from any location, and clean up after itself whether it succeeds or fails. The library editor's dialogs should also release their window resources once they close.

In ConvertAndInstallLibrary the target name is built with Path.ChangeExtension(stPath, ".library"). That puts the converted file next to the source. ImportProject writes it there, InstallLibrary consumes it, and the finally block deletes it on every exit path. Any file that already had that name is therefore clobbered and then removed. If the source itself already ends in ".library", the target path probably equals the source path, so the import would overwrite the input and the finally block would delete the user's original. A source on a read-only share or in a protected directory cannot be converted at all.

The converted file only has to live until InstallLibrary returns, so its location does not matter to anything downstream. I will create a fresh folder under Path.GetTempPath() named with a new Guid in "N" format. The converted file goes inside it under the source's file name with the extension changed. A unique folder, rather than a unique file name directly in the temp directory, keeps the familiar library file name, which the importer or installer may rely on. It also means nothing can collide there. In the finally block I keep the existing file deletion and then remove the folder recursively. The recursive delete catches any side files the importer may write next to its output, though whether it writes any still needs a look.

Edge cases: if CreateDirectory throws, stLibraryName is still null, and File.Exists(null) returns false, so that branch is harmless. The folder deletion checks stTempFolder for null and Directory.Exists before acting. The project is closed before the deletes, which should release any handle on the file.

Separately, ManagedLibraryDetailsDialog is shown modally and never disposed. I will wrap it in a using block. Two other places, one in this file and one in another file, show a dialog and then update the browser selection. I will call dlg.Dispose() after that selection logic, not in a using block, to keep those methods' structure intact. A test should convert a source whose folder already holds a same-named ".library" and check that file survives. It should also convert from a read-only folder, and confirm the temporary folder is gone after both a successful install and a failed one.